The Financial Year and Branch filters on this statement report are typed as plain numbers, so they don't act as pick lists drawn from their master lists. The picked year and ticked branches should reach the report the way they do on the other financial statements.

Right now both options carry DataType Number, even though each already sets an MstType id (Financial_Year and Branch) meant to choose the master list for its choices. The MstType is probably only honoured when the option is a Combo. As Number fields, the year can't hold a picked master row and the multi-select branch list can't keep ticked rows. The column names FYearId and BranchId already match what the statement's View code reads once it reads FYearId rather than DBYearId, so I'm leaving the names alone and changing only the type to Combo. That matches the sibling statement designs, which are moving to Combo too. Position, IsHidden and MultiSelection = 1 on the branch option stay exactly as they are.

A test should run each design through ReportOptionsDesignProcessNew for its menu id. It should then store a ReportCMD with Id 7 under the year name and check that GetCommonMstDataResultOfMember returns 7. It should also set a ticked branch 3 in combocheckBoxList and check that GetValueByType("BranchId") returns "3".